The picture library's screenshot page should open the right picture when a person clicks where that picture shows. Today nothing checks this for more than one entry. Only the first listed picture is tried, and the click goes to its button, not to the spot where its image is drawn. We want every listed screenshot to open itself when clicked on its picture. Three screenshots should each open the matching photo, and the panel should close again each time. Layout slips that send clicks to the wrong tile would then be caught.

Today the shared step that opens a library picture clicks the node's button directly through UIPointer. That bypasses what a person sees. If a tile's picture sits outside its tile, or the pages overlap, a click on the image can land on another tile or on nothing. The step passes anyway. It also only takes the first node with a sprite, so nothing checks that a second or third picture opens itself rather than its neighbour.

So I'm adding a test in RunTimeListTests. It takes three screenshots with captureBtn and waits until solutionTextures holds i entries of Type 0 each time. Then, for each index, it opens the library with libraryBtn, switches to ShotBtn, and finds the node named after that index that has a sprite. It clicks with Person.Click on node.ImageShow, where the picture actually shows. It asserts that the one selected ClickPhotoRightNode in ClickPhotoPanel carries the node's guid, then closes the panel and waits for it to hide. The library is reopened on every pass because opening the photo probably hides or covers the library.

Clicking the image only means something if the layout places it correctly. So the layout code must centre ImageShow at 243 by 154 in its tile. It must also gather RenderParent, ShotParent, CADshotParent and VideoParent under one holder with a vertical layout, spread over the upper part of the panel. The shared OpenLibraryPicture should switch to Person.Click on the image as well.